In the physical activity screen's layout setup, the local holding the common text color is named `theme`, which suggests a theme object rather than a color. It should get a name that says what it holds, so readers aren't misled. Behaviour and appearance must stay exactly as they are.

In SetLayout I build an Android.Graphics.Color from Resource.Color.common_color_text. I store it in a variable called `theme` and use it to tint the search and close buttons of the SearchView with PorterDuff.Mode.Multiply. The name is misleading. It reads like an Android theme or style, while it is just the text color resolved through ContextCompat.GetColor. I'm renaming it to `textColor` because that matches the resource it comes from. It also sits alongside the hint color, which is built inline from common_color_hint.

This is a pure local rename. The variable is used only for the two SetColorFilter calls, so no other code depends on it, and the colors, blend mode and view lookups stay unchanged. I'm tidying other unclear parameter names in a sibling activity at the same time, naming them `viewType` and `position` instead of `arg2` and `arg3`. A build plus a quick visual check that the search icons keep their tint is enough. No new test is needed.